The butterfly movement code in the SymbolBonus minigame has hard-to-read spots. Its rotation math uses the bare literal 0.017453292f for the degrees-to-radians factor. A generic local called `num` holds the chosen sorting order. Someone reading or changing the weaving path or the over/under-button layering has to stop and work out what these mean. I want the intent to be obvious from the code itself, with no change in behaviour: same path and same sorting.

Right now the butterfly rotates `_moveDirection` by `_angle` degrees to get `_newDir`. It multiplies by 0.017453292f inside each of the four Cos/Sin calls to convert the angle to radians. That literal is π/180, and Unity already provides it as `Mathf.Deg2Rad`. Using the named constant makes each call read as a degree conversion. Its float value is probably the same or differs only in the last bit, so the normalized direction should not change in any visible way. In the setup method, a coin flip on `UnityEngine.Random.value <= 0.5` picks between `_sortOrderOverButton` and `_sortOrderUnderButton`. The result goes into a local named `num`. Renaming it to `sortingOrder` matches what `SetSorting` expects and costs nothing.

I could also compute the radian angle once in a local and reuse it. That would be tidier, but it goes beyond a naming pass, so I'm leaving the expression shape alone and keeping the edit a pure readability change. The same clean-up belongs in the sibling SymbolBonus files. The bonus factory has `obj2` locals. The bonus class has a `deltaTime` local that actually holds normalized time, a 57.29578f literal that should be `Mathf.Rad2Deg`, and an awkward `new Vector2?()` default that `null` expresses more clearly. A test should only confirm that the rotated direction and the chosen sorting order match the old outputs for the same inputs.